On the EOS LCD panel, moving focus between items can recurse without end. This happens when no focusable item is visible, for example when the control is disabled and hides exposure, AF mode and metering. Calling CircleSelect then recurses until the stack overflows. The hand-off should stop instead, leaving nothing selected.

When the current item cannot take focus, this handler falls back by calling lblExposure_MouseClick. That handler probably passes focus on to the next item when its own label is hidden, and so on around the ring. The chain ends back in this else branch. When exposure, AF mode and metering are all hidden, nothing in the loop ever sets isSelected or stops, so the recursion never ends. Disabling the control is one way to get there, since it hides the items.

I will guard the fallback with an instance flag, passingFocus. It is set before calling lblExposure_MouseClick and cleared in a finally block so an exception cannot leave it stuck. A second entry while the flag is set does nothing, so the chain goes round at most once. A hop counter would also work, but a boolean is simpler and matches the ring structure. The same pattern is needed in CameraLCD, around lblTv_MouseClick.

A test should disable the control and call CircleSelect. It should then confirm the call returns, that no extra focus events fire, and that IsSelected stays false.